On a responsive desktop in a scroll layout, a widget added at an explicit column and row does not stay where it was asked to go. The repack that runs after adding it can move it to another cell. The widget should stay at the requested cell, because callers and users who pick a cell expect it to be kept.

In SxDesktopModel.AddWidget, the new instance goes onto the target page (FindPage(pageId) or _active), and then Reflow runs. On a responsive profile in a non-paged mode, that reflow packs the widgets. The pack probably treats only widgets in the remembered arrangement as pinned. So a widget with an explicit column and row, which is not in that record yet, gets packed somewhere else. My fix is to record the arrangement before Reflow, using RememberArrangement(CurrentArrangementKey(), page), when column and row are both non-negative, ActiveProfile.IsResponsive holds, and ResolveMode() is not Paged. That makes the requested cell part of what the pack keeps. I am not special-casing the new widget inside the packer. Paged mode and default placement (negative column or row) stay as they are.

The test renders a desktop and adds "notes" first, so another widget already exists and could push the new one. It then adds "clock" at column 3, row 1. It checks that the clock element's data-sx-widget-column and data-sx-widget-row attributes read "3" and "1".